The pending work item query still resolves the caller's user id from network alias and domain through the SDS-prefixed global extension. The rest of the codebase is moving to the DRABETRO-prefixed extension. This lookup has to follow, so every workflow entry point resolves users through one place.

When str3 (alias) or str4 (domain) is non-empty, this method sets str1 from GlobalSDS_Extension.getUserId and truncates the result to the UserId EDT. If both are empty, str1 stays the null string and the query is not filtered by user. The same getUserId call appears in several other workflow service classes, and getActiveLegalEntity is used elsewhere too. All of them are switching to GlobalDRABETRO_Extension. Leaving this one on the old class would split user resolution across two extensions, and it breaks outright if the old one is retired.

I'm only retargeting the call. The arguments, the truncation, the empty-input guard and the cross-company query stay as they are. I could add a local wrapper, but that would hide the call from a search-and-replace across the other files. I still need to check that GlobalDRABETRO_Extension.getUserId has the same signature and behaviour, including what it returns for an unknown alias or domain. A test should check that a known alias and domain pair yields the same user id as before, and that empty inputs still leave the query unfiltered.